The circadian intensity and colour-temperature settings page does not compile. Its slider controls are declared across several source files, and the pieces clash: some members are defined twice, and one nested class is declared in more than one place without being marked as a split class. The page needs to build again with its sliders behaving as before.

The slide control at the top of this file declares `isChanged`, `IsLampOn`, `Id` and `CurrentDriver` itself. I take this to be `TWSlideControl`. The same four properties, with the same types and accessors, are also declared in another partial piece of that class, so the compiler reports each of them twice. Two identical copies have to become one. The other piece already carries them next to the control's `ICUstomControl` declaration, so I delete them here and leave that copy as the only one. Nothing else in this class changes, so code that reads `CurrentDriver` or `isChanged` should still resolve to the same members.

`RGBWSlideControl` has the same kind of problem. Another file declares it as `private partial class RGBWSlideControl : BaseControl` with its drawing fields, while this file declares it without `partial`. Making this declaration `partial` lets the two merge. I still need to check whether any field, such as `rectExternal` or `CntrlHeight`, is declared in both pieces. A test should boot the app with the Phone harness, open this page, and confirm that the TW and RGBW sliders draw and respond to input.